Several local names in the GUI code are unclear or misleading. Caught exceptions are called exe and isx. A Graphics object is called theGraphicsDriver. Event handler parameters are param/param2 or ea instead of the usual sender/e. The logger variable is flog. In the tray alert, the taskbar window class name constant carries an _ABN_ prefix, which suggests an AppBar notification rather than a class name. The names should follow normal .NET conventions so the code is easier to read and search, with no change in behaviour.

In the startup path of this file, a catch block names its exception exe. It adds SettingsRegistryPath, SettingsFilePath and IsAppRunningFromInstallation to its Data, then writes it to the log through a Logger called flog. A later catch, around disabling the auto-launch service and disarming auto-launch, names its exception isx and passes it to MainViewModel.ApplicationError with code "GUI-A3". GetPpiSetting holds the screen Graphics in theGraphicsDriver. The alert-remind DispatcherTimer's Tick delegate takes param and param2. Each of these works, but exe reads like an executable and flog like a typo. The param names hide the fact that these are ordinary event handler arguments.

I'm renaming everything to the conventional forms: ex for caught exceptions, logger for the logger, graphics for the Graphics instance, and sender/e for event handler parameters. I'm not restructuring anything, such as pulling the Data.Add calls into a helper or sharing one logger. The goal is pure renaming so the change is easy to review and has no behavioural risk.

Two things need care. The Data keys, the "GUI-A3" code and the arguments passed to ApplicationError must stay exactly as they are, because those strings probably feed log analysis. I also need to check for shadowing. Both catches now use ex, but they sit in separate methods or blocks, so that is fine. In the Tick delegate, sender and e must not collide with parameters of the enclosing method. If the enclosing method already has an e or sender in scope, C# rejects the anonymous method's parameter, so I'll check the signature around that delegate before settling on those names.

The same cleanup applies to the other GUI files. The main window's Current_DispatcherUnhandledException takes e instead of ea. The tray alert's timer and Closed lambdas take (sender, e) instead of (param, e). Its "Shell_TrayWnd" constant becomes _TASKBAR_CLASSNAME, and the single reference, in the call to GetPositionInfo, is updated to match. Nothing here changes behaviour, so no new test is needed. A clean build plus the existing tests covering startup error logging and the tray alert are enough to confirm it.